The waveform control's drawing code is hard to follow because of its local names. Two point lists called `currentPointsCopy` and `currentPointsCopy1` actually hold the upper and lower halves of the waveform. A boolean named `flag` records whether the bitmap was rebuilt. Some temporaries, such as the width sum and the total time, are read only once. I want these spots renamed or inlined so each name says what it holds. The drawn waveform, the scroll width and when the image source is swapped must stay exactly as they are. The result should be easier to maintain without any change in behaviour.

Right now the width step calls `scrollViewer.UpdateLayout()` and then sums `ScrollableWidth` and `ViewportWidth` into a local. Its only use is to store that sum in `_currentWaveformWidth`. The point calculation stores `audioHelper.TotalTime` in `totalTime`, only to read `TotalSeconds` from it once. It then fills two lists while looping over `_waveformItems`. A zero value puts a midline point into both lists. A positive value puts a point at `(1 - value) * halfImageHeight` into the first list. A negative value puts one at `(1 + |value|) * halfImageHeight` into the second. The lists are named as if they were copies of something, which hides the fact that one is the upper trace and the other the lower. In the redraw path, `flag` holds the result of `TryCreateNewBitmap(ref _writeableBitmap)`. It decides both whether `image.Source` is reassigned and whether the waveform data reloads.

I'll call the lists `upperPoints` and `lowerPoints`, and call `flag` `bitmapRecreated`. I'll inline the width sum and the `TotalTime` read straight into the lines that use them. Each of those values is read exactly once, so inlining doesn't change how often the scroll viewer or `audioHelper` is queried. The fields `_currentPoints1` and `_currentPoints2` also have weak names. They are probably read by the drawing routine and maybe elsewhere, though, so renaming them means checking every use. I'm leaving them as they are for this pass and keeping the change local. The other tidy-ups being made across the project at the same time are likewise limited to renames, inlining, dropping unused locals and replacing an explicit delegate construction with a method group.

The behaviour to protect is the branching. Zero must still land in both lists. Positive and negative values must each go to exactly one list. The x position must still be that item's share of the total time multiplied by the current width. The order in which points are added can't change either, because the arrays are drawn in sequence. In the redraw path, `image.Source` must be reassigned only when the bitmap was actually recreated. A reload must still happen when either the bitmap was recreated or `reloadWaveform` is set.

A test should feed known items through the point calculation and check both arrays. One case is the 30 s item of a 120 s clip at width 2400, which should land at x 600. A zero value should appear in both arrays at `halfImageHeight`. A positive value of 0.5 should appear only in the upper array, at half of `halfImageHeight`. A value of -0.5 should appear only in the lower array, at 1.5 times `halfImageHeight`. The same assertions should pass before and after the renames.